When a language XML file has the same key Name on more than one Key element, loading translations throws and the file does not load. The loader already logs a warning for each duplicate key. It should also finish loading, keeping one value per key.

The loader already detects duplicate keys in the XML and logs a "Duplicate Key" warning for each one. Right after that, though, it builds a dictionary directly from the Key elements with ToDictionary keyed on the Name attribute. ToDictionary throws on a repeated key, so the warning is logged and then the load crashes anyway. I could remove duplicates before building the dictionary, or fill it by hand with an indexer, but grouping by Name and then calling ToDictionary is the smallest change to this one expression. The loop that merges into translationTable afterwards stays as it is.

For each group I take the Last element, so the value that appears later in the file wins. That matches what a plain indexer assignment would do, and it's what someone editing the file would expect. An element with no Name attribute still causes a null reference here, same as before. A test should load a file with two Key elements that share a Name and check three things: no exception is thrown, the warning is logged, and the stored value comes from the second element.